In summarized (non-detailed) mode, the purchase centralization can leave an expense account with amounts on both the debit and credit sides. This happens when credit notes and invoices for the same account alternate. The voucher should show each account's net on one side only. Summarized sales with receipts that carry a RUT, alongside fee documents, should also balance and should not add the receipt line to the header amount. Separately, a payment voucher recorded before the month is centralized must keep its number and contents afterwards. These vouchers feed the ledger, so a mis-shaped or lost voucher corrupts the books.

In the summarized branch of `Centraliza`, each document's net is merged into one `Bsc` row per account. For a credit note (`Ds.SiNotaCred`), the code already offsets the note against any stored debit `Tot[7]` and moves the excess to credit `Tot[8]`, as the comment about debit 500 and a note of 800 describes. The invoice branch does something different. It writes `cbtDebe = Tot[7] + Tot[2] + Tot[3]` and leaves `Tot[8]` untouched. So if a credit note comes first and an invoice follows, the row carries both a debit and a stale credit. The credit-note branches also set only one column and never clear the other, so a row can keep an old value on the opposite side.

I will make the invoice branch mirror the credit-note logic. It will fold the stored credit into a signed running net (`Tot[7] - Tot[8] + Tot[2] + Tot[3]`). Then it will write `Math.Max(net, 0)` to debit and `Math.Max(-net, 0)` to credit. In the credit-note branches I will explicitly zero whichever side is not being set. I considered netting once at the end, after all documents are read. That would leave the running `Tot` values inconsistent with what sits in the row, and later merges read from those values. Keeping every step "net on one side, 0 on the other" is the smaller and more local fix. I will extend the comment to say that an invoice sets off a stored credit the same way.

The edge cases are the orderings. A note before any invoice must produce a credit. A note larger than the accumulated debit must flip the row to credit. An invoice larger than the accumulated credit must flip it back. A net of exactly 0 must leave both sides at 0. The test should cover two accounts with interleaved documents. On 5010100, 1000 NC, 6000 invoice and 2000 NC net to a 3000 debit. On 5010200, +500, −800, +1000, −100 pass through a credit state and end at a 600 debit. The voucher must balance, and the accounts must read "3000:0" and "600:0".

On sales, the doc comment for `SiEsBoletaPorDia` says a receipt or card-sale line with a positive RUT is skipped only in detailed mode. The intent is that it is skipped in either mode, so that it does not add to the header line. The `Tbol` slot 0 comment also needs updating: after the VAT is posted, the fee ledger starts that slot again at 0 for the withholdings. The existing detailed-mode test already checks that the withholding does not drag the sales VAT along. I will rename that test and add a summarized run into voucher 30002. That run must balance, with 4010500 credit at 1000. The summarized sales path itself still needs a look to confirm it matches these comments.

The payment case is less clear to me. A payment saved with `GrabaPagos` for month 4 lands in a voucher the tests read as 40012. I still need to check how `Comprobantes`, `Comprob` and `Centraliza` allocate and clear numbers. Centralizing Compras for month 4 into 40001 probably must not overwrite, delete or renumber a voucher saved earlier. That needs confirming before I change anything.

The test for that case should record the payment first and check that `Comprob("Compras","4","2024")` still gives 40001. After centralizing, voucher 40012 should still have its two rows with 5000 debit on 2010100. The first two tests should assert that debit and credit totals match, since an unbalanced voucher is the symptom users would notice first.